The Remove Faces dialog has no managed view model wired to its native manager, so the host cannot open it. The dialog's OK, Cancel and Help buttons, plus its other commands and options, need to reach the native manager so the feature works from the managed UI.

Today DialogCommandViewModel declares OKCommand, CancelCommand and HelpCommand with backing fields, but it has no constructor that accepts a native manager. Nothing assigns those commands to anything that calls into native code. SolidsRemoveFacesManagerViewModel has the same gap. The NativeModelViewModel base also lacks a constructor taking an ISolidsRemoveFacesManager pointer and a NativeModel accessor. Its m_PropertyDestroyers list is never initialized, and the list is not cleared after disposal, so a second Dispose would invoke the destroyers again.

My plan is to give DialogCommandViewModel an unsafe constructor that passes the pointer to the base. Each of OK, Cancel and Help becomes a DelegateCommand forwarding to OnOKCommand, OnCancelCommand or OnHelpCommand through NativeModel. Plain delegates keep things simple and match the pattern used in the derived view model. The derived constructor sets up its own commands, its bool options and the entity collection, and the host registry needs a "SolidsRemoveFacesManager" entry. The test should check that setting CreateCurvesOnOpenEdges and OriginalSolid and then running OKNewCommand reaches OnOKCommand on the host.